When a profile photo is saved through SaveFileByRemote, the FTP user and password from the app settings are also offered to whatever host serves the photo. An image host that asks for a login receives the FTP login. The FTP login should only ever go to the FTP server, never to the image host. While in this area, the WebClient instances in this class should also be disposed after use.

Today SaveFileByRemote creates a WebClient, sets its Credentials to a NetworkCredential built from ftp-user and ftp-password, then calls DownloadData on RemoteFile and UploadData to GetFtpFilePath(). Because Credentials is set before the download, an image host that answers with a login challenge gets the FTP login back on the retry. The fix is ordering. I download RemoteFile first, while the client has no credentials, then attach the NetworkCredential and upload. A second WebClient for the upload would also work, but moving the assignment after the download on the same client keeps the method short and makes the order explicit. The comment will say why the order matters. I also wrap both clients, this one and the one in the local save method, in using blocks, since neither is disposed now.

The edge case is an image host that does require a login: the download will now fail with a WebException instead of quietly succeeding with the wrong login, and that is acceptable. A test should run a small local listener that sends back 401 with a Basic challenge and records every Authorization header it receives. The test checks that SaveFileByRemote throws WebException and that no header arrived.